A power used at a recharge kill count comes straight back. For example, zerk used at 11 kills is recharged while the death count stays at 11. A power should recharge only when a new kill reaches its threshold, so that it can't be used again and again without further kills.

CalculatePowers reads EnemyManager.deaths and sets a power back to true whenever the count is one past a multiple of its interval and the flag is false. It probably runs every frame from Update. So if the player uses zerk while deaths sits at 11, the next call sees 11%10==1 with zerk false and recharges it at once. The check has no memory of whether this count has already been handled.

I'll keep the death count seen last time in a private field, lastDeaths, and return early when the current count equals it. This way each count triggers the recharge logic once. Checking the last-used count per power is another option, but one guard covers all three powers. lastDeaths starts at 0. That should be harmless, because none of the powers recharge at 0 by the shown modulo pattern, but I still need to look at how zerk's 10-kill interval and the others' intervals work at the start. If deaths can reset between levels, the field may need resetting too. A test should use a power at 11 kills, hold the count there and confirm it stays used, then move to 21 and confirm it recharges.